When the reader does not answer, tempSerial.Talk returns null and the reply checks after it fail on that null rather than rejecting the reply cleanly. A missing reply should be handled the same as an empty one: it fails the validation and is treated as a bad reply, without an exception.

Right now the code encrypts the 16-byte command with Camellia_EncryptBlock and assigns whatever tempSerial.Talk returns straight to recvBuf. Everything after that assumes an array: the trailer handling for 560-byte replies, and the later check on retRecvBuf that tests bytes 0 and 3 for zero before folding the 4-byte XOR words. When Talk gets no answer it returns null (the channel tests show Talk returning null once the channel is closed), so a dead or closed line breaks in the middle of reply handling instead of producing an ordinary failed result.

I want the fix at the source. If Talk gives null, recvBuf becomes a zero-length array, so every later step sees a normal array. The same thing has to hold for a reply that is actually empty. That is why I also guard the byte 0/byte 3 test with retRecvBuf.Length > 0. I need to check how retRecvBuf is built from recvBuf for the empty case. The guard uses the short-circuit && in front of the existing non-short-circuit &, and since && binds more loosely than &, the index checks run only when Length > 0. One thing still needs a look: any other branch that slices by length, such as the 560-byte case, must cope with a zero length.

A test should drive a talk that gets no reply and assert that the call returns the failure path cleanly, with no exception.